When a mission is activated from a scenario, it is added to the manager's active list but its behaviours never start. No first behaviour runs, and nothing ends the mission when its behaviours complete. Activated missions should actually run their first behaviour and end once finished. Starting or ending a null or unknown mission should do nothing harmless.

Right now StartMissionDelayed waits for the end of the frame, adds the mission to activeMissions and notifies listeners, and that is all it does. Nothing subscribes to the behaviour states' PhaseChanged events, and nothing sets the first state Active or calls its Behaviour.Run, so no completion ever reaches UpdateBehaviourState. Mission.StartMission also never schedules this coroutine. EndMissionDelayed calls mission.End on whatever it receives, even if the mission was never active or is null. I want the manager to drive startup itself. After the frame wait it adds the mission only if it is not already there, subscribes each state's PhaseChanged to UpdateBehaviourState with Failed or Completed chosen from the phase flags, then activates and runs state 0.

To avoid running a mission twice, I bail out when there are no states or when state 0 is no longer Inactive. A null mission exits before the wait. End is skipped for a null mission or one not in activeMissions. Mission.StartMission has to start this coroutine through MissionManager.Instance, and ScenarioOwner needs a null-conditional because scenario-less missions can now reach completion. A test should activate a zero-duration WaitDuration mission and check that it ends once, is Completed, leaves activeMissions and appears in endedMissions. It should also check that a start for an unknown mission is dropped.